On Linux, the template utility's buttons for opening the template folder, the temp folder, the master CPT, the tech-enabled CPT and the content-team CPT do nothing useful. Opening a finished document elsewhere in the app fails the same way. Under Mono 6.6 and later, handing a path to the process starter no longer reaches the desktop's default opener. These paths often come from App.Config written Windows-style, with backslashes. Users should get the folder or document opened in its associated program, as on Windows, and Windows behaviour must stay exactly as it is.

Each branch of the Tag dispatch checks its input first, setting an error message and breaking if something is missing. It then calls System.Diagnostics.Process.Start with the folder or file path, and relies on the OS shell to pick the associated program. On Windows that works. On Mono since 6.6 a bare path is no longer passed to the desktop's opener, so nothing opens. The other place that opens a processed document has the same bare Process.Start call and the same problem. The configured paths can also carry backslashes, which mean nothing as separators on Unix.

I want one small internal helper that every call site goes through, rather than patching each branch. On Unix (PlatformID.Unix) it starts xdg-open with the path. It turns '\' into '/' and wraps the path in double quotes so a space in a folder name doesn't split the argument. Everywhere else it keeps calling Process.Start(path) unchanged, so Windows users see no difference. I'm choosing xdg-open over trying to coax Mono's shell-execute back into working because it's the standard freedesktop entry point, and it is easy to stand in for in tests. A missing xdg-open would throw from Process.Start. That probably lands in the same error reporting the dispatcher already uses, but that still needs a look. The other caller should use the helper too, not its own copy of the logic.

For tests, the shell-job fixture can put a fake xdg-open script first on PATH that writes its first argument to a note file, and restore PATH on dispose. A test then clicks the open-temp button and asserts that the opener received the temp folder path with forward slashes. Because the config value ends in a separator, the expected path ends in a trailing '/'. Reading the note should wait briefly, since the opener runs asynchronously.